The bond context menu for reaction items misbehaves in three ways. First, when nothing is under the cursor and the selected bond list exists but is empty, building the menu crashes. Second, the reactant and product wording on reaction menu items is swapped, so users see the wrong label. Third, cancelling the reaction-order palette dialog can still apply a change left over from an earlier confirmed use. The menu should open safely, label reactant and product correctly, and change nothing when the dialog is cancelled.

When bNullSelection is true, the menu-building code falls back to bonds[0] as the child object. The only guard is bonds != null, so an empty collection makes the index fail. Adding a bonds.Count > 0 check keeps the fallback for real selections, and childObject stays as it was otherwise. I still need to check that the later code reading the reaction location and single-bond state copes with childObject staying null.

The existing comments say the call passes (isAllReactant, isAllProduct) while UpdateReactionItems declares (isAllProduct, isAllReactant). That mismatch is the cause of the swapped wording. I could rename or reorder the callee's parameters instead. But the callee's body probably already treats each name correctly, so the smallest fix is to pass the arguments in the declared order at the call site. Both comments then need rewriting, since they describe a swap that no longer exists. I should look for any other callers that may have relied on the reversed order.

For the reaction-order handler, the comment notes that createPaletteDialog is modal and sets commitchanges and the rxn fields. But commitchanges is a field that nothing resets before the dialog opens. If an earlier use left it true and the user then cancels, the stale value still gets committed. Resetting it to false just before the dialog opens fixes this. I should probably check whether the other palette handlers have the same pattern.

Tests should cover three cases: opening the menu with a non-null but empty bond selection, checking that an all-reactant selection shows reactant wording, and confirming that cancelling after an earlier confirmed edit leaves the bond unchanged.